The service editor's ArcMap commands (select-as-view, reset selection, reset display, refresh preview and others) read the application hook, the resource table and the context service definition through the shared GeneralUtility's General class in some places and through a bare General in others. That splits the state: the hook and captions go to one holder while the category, message, tooltip and context checks may read another. Every command should store and read this state through the service editor's own General, so that what OnCreate stores is what OnClick reads and all captions come from one loaded table.

In SelectAsView the constructor loads the resource table and reads the caption through the fully qualified ESRI.ImageServer.GeneralUtility.General. The category, message and tooltip go through an unqualified General. OnCreate stores the IApplication hook on GeneralUtility.General.ArcApp. OnClick first checks General.GetApplication().ContextISDefLayer unqualified, then fetches the layer and the IMxDocument through the GeneralUtility path. Inside namespace ESRI.ImageServer.ServiceEditorApp, the bare General probably resolves to the editor's own class, not the utility one. So the hook set in OnCreate and the table loaded in the constructor may not be the ones the unqualified lines read. That would give empty captions, or an early return because no context layer is seen.

The fix is to point every fully qualified reference at ESRI.ImageServer.ServiceEditorApp.General: LoadResourceTable, ResourceTable, ArcApp, GetApplication and GetAppRef. I am not switching the unqualified calls to the utility class, because the editor's own General is the natural owner of editor-specific state such as ContextISDefLayer. I still need to check that this class exposes all five members. Status stays on ESRI.ImageServer.GeneralUtility.Status, since it is a separate helper and is not part of the split. ResetSelection, ResetDisplay and RefreshPreviewMenu need the same treatment. RefreshPreviewMenu also sets ArcApp twice in OnCreate and caches myMxDoc from it, so both of those lines must move together. Its unused ESRI.ArcGIS.Utility.Errors import can go while I am there. Other commands probably follow the same pattern and still need a look.

A test should create each command, call OnCreate with an application hook and then OnClick. It should check that captions, category and tooltip are non-empty and come from the same table. It should also confirm that OnClick does not return early when a context service definition is set. Note that GetApplication() is dereferenced without a null check.